Running "Download Card Payments" twice adds the same gateway payments to the data file again. Each settled card payment shows up as a duplicate Payment row, which inflates receipts and throws billing balances off. A repeat download should recognise payments it has already brought in, by their approval code, and add nothing for them.

Right now DownloadPayments renames the gateway's columns, tags each row with PayMethod 'Credit Card', and hands the table to clsAccountingTransfer.fp_WriteRows with an empty match field and "PayID" as the key. Nothing ties an incoming row to one already in the file, so every run inserts all settled payments from the last 30 days again. The gateway's approval code is the one stable identifier each payment carries, and it probably lands in PayRef after the rename. I'll make PayRef both the match field and the key in the fp_WriteRows call, so rows whose PayRef already exists are not added again. I'll also update the doc comment to say there is one payment per approval code. I still need to check how fp_WriteRows handles a match field, whether it updates existing rows or skips them, and what the count it returns means then.

The test charges one card, runs the kDownloadCCPayments menu action twice with both message boxes answered OK, and asserts that exactly one Payment row has that PayRef. It turns MerchantAccountActive and gs_CCAccountID back off in a Finally block so that other tests are not affected.